The instrument scan in the IMC service is covered by a test for calibration, but only for calibration. Calibration warnings go out and overdue instruments are taken out of service. Nothing checks that a maintenance date coming up also gets a warning. The seeded centrifuge CEN01 has maintenance due in three days. The scan should send a "CEN01 is due for maintenance" email to that instrument's own maintenance recipients, service@example.com in the seed, and record when it warned. That way a quiet failure in maintenance warnings gets caught.

The existing scan test first resets things for BAL01, PHM01 and CEN01. It clears CALIB_EMAIL_WARN_DATETIME in IMCINSTCALI and sets INSTSTATUS to '1' in INSTLIST. Then it records a start time, calls the service through a ChannelFactory for ILWIMCService, and checks the calibration outcomes. For CEN01 it expects no calibration warning timestamp and a status still of '1'. No part of the test looks at IMCINSTMAINT, so a maintenance warning could stop working and the test would still pass.

I want to extend this test instead of writing a new one. The scan runs once per call, and the reset and the mail directory check are already set up here. The test also notes that the host may run its own scan at startup. So I also need to clear MAINT_EMAIL_WARN_DATETIME for CEN01 before the call. Otherwise an earlier scan could have marked it warned already, the warning would be suppressed, and nothing new would go out. I'll rename the test to say it covers maintenance too.

After the scan, the test should check two things. First, MAINT_EMAIL_WARN_DATETIME for CEN01 is now a DateTime. Second, exactly one mail file under the run/mail/new folder in SignedOn.Root() carries "X-RcptTo: service@example.com". That file must be written at or after `started`, and it must contain "CEN01 is due for maintenance". Filtering on write time keeps old mail out. Asserting a single file on that recipient makes sure the warning reaches the maintenance recipients, which are separate from the calibration list. It also makes sure it isn't sent twice. Whether the seed really sets CEN01's maintenance to three days out with that recipient, and whether the service checks maintenance at all, still needs a look.